The Artificer summon code has picked up single-use temporary locals that add nothing, and several of them are squeezed onto one line with the statement that uses them. Examples are a `behaviour` variable that is assigned and used once, a `cost` copy of `Eitr[kind]`, `zdo`/`ownerId` in target selection, and a `position` copy in the crater code. Some places also use a redundant `this.` or an awkward array cast. These spots should read plainly and be easy to scan. Gameplay must not change at all: deploy checks, resource costs, targeting and animation triggers all stay exactly as they are.

In the summon setup, the template gets a `ZNetView` and then an `ArtificerSummon` whose `Kind` is set through a local `behaviour` that is never touched again. Deploy does the same thing. It stores `Eitr[kind]` in `cost`, compares stamina and eitr against the required amounts, flashes the resource bars, and later spends `cost`. After instantiating, it fetches `ArtificerSummon` into `behaviour` only to call `Initialize` once. None of these locals carry meaning beyond the expression they copy, and putting two statements on one line hides the real control flow, so I want to inline them.

Inlining `cost` back to `Eitr[kind]` is sound because nothing between the check and the `UseEitr` call writes to `Eitr`. The indexed value is therefore the same at every read. The order stays intact: the tier check, the resource check, the one-shield limit via `HasShield`, then spending. `Initialize` still runs after `SetActive(true)`, with the player ID that `HasShield` relies on. The other option is to keep the locals and just split the lines. I prefer inlining because every local here is used exactly once, or in `cost`'s case only reads a stable array slot.

For the `SetTrigger` reflection call, the current `new[] { (object)"place" }` infers `object[]` through a cast. Writing `new object[] { "place" }` gives the same array type without the cast, so `MethodInfo.Invoke` gets an identical argument. The fallback path that checks the animator's "place" parameter does not change.

The same cleanup belongs in `ArtificerSummon`. `Targets` can pass `view.GetZDO().GetLong(OwnerKey)` straight to `FindOwner` and drop the redundant `this.` on `transform.position`. `DigSmallCrater` can instantiate at `transform.position` directly. The early `yield break` when the owner is missing and the sqrMagnitude radius comparison both stay exactly as they are. A test should confirm that behaviour is the same. Deploying with too little stamina or eitr flashes the right bar and spends nothing. A second shield is refused. A successful deploy deducts exactly `Stamina[kind]` and `Eitr[kind]`. The spawned summon reports the correct `Kind` and owner.